Applying a dungeon from the Dungeon Manager replaces the main window's whole in-memory save with the manager's buffer. Any unsaved edits made in the main window, such as applied rites, are silently lost. Only the selected headstone should take the dungeon. Other pending edits should survive, and Save Changes should write both.

Today `UpdateSaveFileInMemory` assigns the manager's buffer straight to `_saveFileBytes`. The Dungeon Manager builds its buffer from the file on disk, so whatever the main window had applied but not saved disappears when the dungeon is applied. The fix is to copy only the selected headstone's 125 bytes. The source offset is `FindInventoryOffset(saveFileBytes) + 88328 + index * 125`, computed on the manager's buffer and not assumed equal to ours. The target is `GetSelectedHeadstoneBaseOffset()` in our own bytes. I could instead merge the two buffers some other way, but copying the one headstone the manager is opened for is the narrowest change.

The copy relies on the selected headstone index not changing while the manager is open, and on our save staying the same. So I switch `Show` to `await ShowDialog(this)`, which makes the manager modal.

The test should make a rite edit, apply a searched online dungeon to headstone 1, close the manager and save. It should then assert that the whole file equals the rite-edited save with the found bytes in headstone 1.